The REST client mishandles several ordinary calls. A DELETE, or any call with no body, reaches the server as a GET. A response that has no Content-Type fails instead of succeeding. Cancelling a token after its call has finished can throw. Query and form values containing characters such as &, =, # or spaces are not reliably escaped, and decimals may pick up the current culture's comma. Calls should keep their HTTP method, accept untyped answers as application/octet-stream, ignore a late cancel, and send escaped, culture-invariant parameter and form values.

The HTTP helper only calls builder.Method with a body when body is non-null. Anything else falls into the GET branch, so a DELETE or a POST with an empty request goes out as GET. I will send a request without a body only for GET. Any other method gets an empty byte array, because the builder needs a body for those methods. The response side builds the content type from responseBodyMediaType.Type() and Subtype() with no null check, so a reply without a Content-Type throws. I will map a null media type to application/octet-stream. A type that ToContentType does not list still throws, and I am leaving that as it is. In ExecuteCall the token is registered with tcs.SetCanceled, which throws if the task has already completed. I will use TrySetCanceled inside a lambda and put the registration in a using, so it ends when the call ends.

Escaping and culture are handled in the code that serializes RestParameter properties into the query string and JsonProperty values into form bodies. That code still needs a look. Every value should go through percent-encoding, and non-string values should be formatted with the invariant culture, so 1.5m stays 1.5 under de-DE and does not become 1,5.

I will add two tests to pin this down. The first sets CurrentCulture to de-DE, restores it in a finally block, and posts a form request with Query "a&b=c #d", Amount 1.5m and Name "x&y=z". It expects the URL "/?q=a%26b%3Dc%20%23d&amount=1.5" and the body "name=x%26y%3Dz", which also fixes spaces as %20. The second uses a listener that returns an empty body with no Content-Type. It sends a DELETE with a null request, a DELETE with a PlainText request and a POST with a bare RestRequest, all on one token, and then cancels that token. It asserts that each call succeeded, that the untyped answer reports OctetStream, and that the server saw DELETE, DELETE, POST.